The packet-handling code in the BrameRo client stores several parsed fields through temporary locals that are used only once: the login ID in the login-accept handler, and the instrument name and XQuote strings in the instrument list loop. This makes the parsing harder to read than it needs to be. Remove these one-use temporaries and keep the read order and the resulting values exactly as they are.

In the ntLoginAccept case, the code reads a ushort into nLoginID and then copies it to m_oAccount.nLoginID. In the instrument loop, it decodes seven bytes into sName and seven into sXQuote with Program.m_oEncoding, then trims trailing '\0' before assigning each to the CInstrument. None of these locals is used again. I can assign the read result straight to the field and chain TrimEnd onto GetString. That keeps the calls in the same order, so the binary reader still consumes the login ID, then name, XQuote, divisor, reverse and precision in the same sequence. Adding a helper for the "read 7 bytes, decode, trim" step is tempting, but it would go beyond a readability cleanup.

The one thing to check is that nLoginID is not in scope elsewhere in the switch. C# switch sections share a scope, so the rename could matter. The same cleanup applies in the other file that reads the login ID and the order timestamp. A parsing test should feed a known packet and confirm that the login ID, IsLogined and the trimmed instrument strings come out unchanged.